The store's daily deals tab has no test for its refresh block after a daily reset. Once the day's ten refreshes are used, the block is hidden. After the reset clears the count, reopening the store should show it again. A regression here would leave players unable to refresh deals until some other change redraws the page, so this behaviour should be pinned by a test.

The daily sub-page decides whether its refresh info object is visible from the used-refresh count, which is int1 of the player module status for module 6. Ten is the day's limit, so at 10 the block should be hidden. The risk is that StoreDailySubPage sets that visibility once, or caches it, and does not look again when the store page is left and reopened after the count drops back to zero. I want an end-to-end test in the existing hub style rather than a unit check on a helper. What matters is what the player sees when going back through the real page flow: GameMainPage.PageBtnClicked(6), then StorePage.SubPageBtnClicked(2), with PageManager.Instance.Back() in between.

The test needs stage 11030 marked as won so the store is open. It sets the used count to 10, opens the daily tab and asserts refreshInfoObj is inactive. It then sets the count to 0 to mimic the reset, backs out, reopens the store and the daily tab, and asserts the object is active. I keep the same StorePage and StoreDailySubPage references. That assumes the page is reused rather than rebuilt, which probably holds but is worth checking. The finally block restores the original int1 and clears the stage status so other tests are not affected.